When the BMS PC display app runs on Mono, the serial ports open, but no incoming data is ever handled. Mono never raises the SerialPort.DataReceived event, so replies from the device are silently lost. Reception needs to work on Mono as it does on .NET.

Right now, after device.Open() succeeds, the code unsubscribes ComDataReceived from DataReceived and then subscribes it again, so the handler is attached only once. It does this in both the single-port open path and the loop that fills the dictionary. The whole receive path depends on that event. Mono never fires it, so on Mono the handler never runs. The same pattern appears in another serial handler, so I want one shared helper in CommonTools.COMMON, not a fix in each place. The helper keeps the remove-then-add subscription. When Type.GetType("Mono.Runtime") is present, it also starts a background thread that, while the port is open, calls the same handler whenever BytesToRead is above zero, then sleeps 10 ms.

There are edge cases. The handler gets null as its event args, so ComDataReceived probably must not read them; I still need to check that. The port can be closed mid-read, and the thread should just catch that and exit. Reopening a port starts a new thread while any old one may still be running, which I should keep in mind. A test should pin down two things: on .NET, attaching twice results in a single subscription, and on Mono, arriving data reaches the handler.